The Occurrences business-object files pull in namespaces they no longer use, and some of those namespaces are being retired or reorganised. The using lists should name only the namespaces the code actually needs, so the module keeps building cleanly as the shared namespaces change.

This file in the OblaVo.Bacchus.BusinessObjects.Occurrences namespace imports Csla.Serialization, OblaVo.Bacchus.BusinessObjects.Data and OblaVo.Bacchus.Core.Properties. Its types probably come from Csla, Csla.Data and the Core, CoreCommon and Common namespaces instead. Sibling files in the same namespace are dropping the same directives. Some of them also add type aliases such as RecordsCount or BusinessBaseUpdateType to settle ambiguous names, which suggests these namespaces are moving or going away. A stale using would then become a compile error, or a source of ambiguous references, even though nothing in the file uses it.

I will remove just those three directives and leave the rest as they are. I will not add aliases here unless the build reports an ambiguity. The main check is that the file still compiles. If a type such as a Properties resource or a serialization attribute turns out to be used after all, I need to import its real home instead. No behaviour changes, so the build is the test.